The loop that registers built PID entries with the broker names its loop variable `job`. The name is misleading, since these are `PidEntry` objects and not jobs. Sibling profile classes use `ac`, `aValue`, `tmpParam` or `dtc` for the same thing. A consistent, descriptive name is wanted across all of them so the shared registration logic reads and reviews the same everywhere, with no change in behaviour.

Right now the loop walks `BuildEntries()` in list order. For each `PidEntry` it calls `BuildValue` with the broker. If the result is non-null, it registers the sensor and calls `SetRoute` once per attribute, passing the array slots in the order [2], [0], [1]. If the result is null, it logs the entry's `Key` through `Logger2.A` and moves on. The variable is called `job`, which is confusing here because `flashJob` is a different, real object just above. The other profile classes repeat this same block under yet other names. I'm renaming the variable to `entry` everywhere rather than pulling the block into a shared helper. A helper would be the natural next step, but it touches more code paths at once, and a pure rename keeps this reviewable and carries no behavioural risk.

The name changes in every place it appears: the `BuildValue` argument, the `Attributes` enumeration, and the logged `Key`. The `var` name for the attribute pair stays as it is. Nothing observable should change. A regression test can pin down that registration, route argument order, and null-entry logging are the same as before.